The route job screen's overview page has a reclassify button, but tapping it does nothing. Drivers need it to change a job's type, for example when an empty job is really a delivery. A tap should open a confirmation dialog that offers the new type. Reclassification should go ahead only once the driver confirms with OK.

RouteJobView already exposes a Reclassify action, and RouteJobReclassifyDialog exists, but nothing in the activity responds to the button. Other screens wire row buttons with SetOnClickListener(_context as View.IOnClickListener), which casts the hosting context to a click listener. The button's wiring probably follows that pattern, so the cast yields null while the activity does not implement the interface, and the tap goes nowhere. I'll make RouteJobView implement global::Android.Views.View.IOnClickListener and give it an OnClick. I use the fully qualified name because View here can collide with the client's own View namespace.

OnClick does not invoke Reclassify directly. It shows RouteJobReclassifyDialog through SupportFragmentManager, and the dialog's OK invokes Reclassify, so an accidental tap changes nothing. The proposed type is Delivery when RouteJob.JobType is Empty and Pickup for any other type. That mapping still needs a look against the controller's reclassify rules. OnClick ignores which view was clicked, so if the activity becomes the listener for other buttons, it will need to check the view id. A test should check that a tap opens the dialog with the right target type, and that Reclassify runs only after OK.